When two colliders, such as the player and a crate, enter a mission trigger in the same step, the trigger should post its mission objective only once and then disappear. A repeated objective message is confusing. The behaviour needs a test so it stays fixed.

The test builds a trigger carrying triggerMissionObjective with the objective "Find the key", plus a gravity-free crate. It then moves the player and the crate into the trigger together. With debugBehavior on, the controller logs "new mission no display: [...]" for each objective it receives. The test expects exactly one such line and expects the trigger object to be destroyed. The likely cause of a double post is that the trigger's enter handler destroys its own object. Destruction is deferred to the end of the frame, so a second OnTriggerEnter in the same step probably runs the handler again before the object is gone.

I would guard the handler with a flag that is set on the first accepted entry, rather than rely on checking whether the object is already destroyed. That handler fix lives outside this test file and still needs a look. I also need to confirm whether the crate alone would count as a valid entrant. If only the player counts, the test passes trivially, so I should check the handler's tag filter before trusting the Single assertion.